The powers wheel sometimes shows technique buttons with out-of-date persistent state, such as lock or unlock visuals, depending on which entry point opened it. Every way of opening the wheel should show each button's current state. This avoids stale or inconsistent visuals and removes duplicated refresh logic.

Right now each opener of the wheel loops over usedButtons and calls UpdatePersistentState before calling Open. OpenRangedWeapon, the skill-point path, and the one that sets TechniqueLocked and calls Disable all do this. The refresh is copied into every entry point, so any new way of opening the wheel, or any path that reaches Open without going through one of these, can skip it. The method that runs the loop calling Show on every button in usedButtons is the one place every open passes through. If the refresh moves there, just before Show, it always happens and is always in step with the buttons becoming visible.

Doing the refresh at show time also means it runs after the per-path setup. In the lock path, for example, it runs after TechniqueLocked and Disable are set, which is the same order as before. I still need to check that UpdatePersistentState does not depend on anything that Open changes before that loop, and that nothing calls the old openers expecting the refresh to happen outside Open. A test should open the wheel through each entry point and assert that UpdatePersistentState runs exactly once per used button before Show.